After a path loss table's entries are swapped out with ReplaceEntries, editing a loss value on one of the new entries no longer raises TableEntryChanged. Listeners miss those edits. Loss edits on replacing entries should be reported exactly as they are for the original entries.

In ReplaceEntries, the loop that wires events for the sorted new entries only subscribes EntryPropertyChangedHandler to PropertyChanged. The comment there even says EntryLossValueChanged is not wired. A frequency or other property change on a replacing entry still reaches the table. A loss value change raises EntryLossValueChanged on the entry, but nothing on the table hears it. The table probably wires both events when entries are first added, so the behaviour differs only after a replace. The fix is to also subscribe EntryLossValueChangedHandler to each new entry's EntryLossValueChanged in that same loop, and to update the comment to match. I assume that handler forwards to TableEntryChanged, which needs a check.

To test this, the Entry test double needs a way to fire its EntryLossValueChanged, so I'm giving it a ChangeLoss method. The test builds a table, replaces its entries with a single new entry, and counts TableEntryChanged raises. It then calls ChangeLoss and expects exactly one. Asserting exactly one, rather than at least one, also catches the handler being attached twice.